The file logger can leave the daily log file open when writing or reading fails partway, so later appends or reads in the same process may fail on a locked file. Every write and read should release the file whether or not an error occurs.

Writing opens a StreamWriter in append mode on the daily file, whose name is the date with no extension, and writes a header line and the entry. Reading opens a FileStream with FileMode.Open, wraps it in a StreamReader, calls ReadToEnd, and only then calls Close on both. If ReadToEnd or one of the WriteLine calls throws, the explicit Close calls are skipped and the handle stays open until finalization. This matters more now that MLogger passes message?.ToString() and tests push empty and null messages through the logger and then read the same file back. I still need to check how the writer reacts to a null message.

I will use C# 8 using declarations on the writer, the FileStream and the StreamReader. This ends the leak at scope exit without nesting more blocks. It is less churn than try/finally, and less than rewriting the code with File.AppendAllText or File.ReadAllText. The existing Close calls can stay, because calling Dispose after Close is harmless. If the file is missing, the FileStream constructor throws before any handle exists, so there is nothing to release in that case. A test should write several entries, including empty and null messages, and then read the day's file back in the same process. The read should succeed and contain the expected counts.